The texture uploader menu has several small faults. A player with zero savings sees a blank "you have" label instead of "0". A tank that requires rank exactly 32 shows a rank name, while planes and paints show "available soon". Switching between single-player and multiplayer reuses plane and tank data built for the other mode. A refused or failed purchase or upgrade leaves the item stuck as pending, so it cannot be retried. The socket upgrade message takes a third of the price although the screen quotes half. In one case the paint buy button is never shown. Please make these consistent and correct.

The savings label is filled with the "#,#" custom format in several places: the two UpdateCharacteristics callbacks, the enable path when not in single player, and the airplane and tank purchase success handlers. With "#,#", a value of 0 formats as an empty string, and the existing comment says so. Switching to "#,0" keeps the thousands grouping and makes zero print "0". The related screens (the airplane selection menu, AirplaneInfo, the profile screens) get the same change so every savings and stat label agrees.

In the tank detail view, a locked tank gets "AvailableSoon" only when minRank > 32. The paint check and the airplane check use >= 32, and the local comment admits that a tank at exactly 32 shows its rank name instead. I'll change the tank test to >= 32 here and in the airplane selection menu, and rewrite the comment to say all three share the threshold. A test should pin down a tank at rank 32 showing "AvailableSoon" and rank 31 still showing the rank name and number.

The plane and tank arrays are built only when airplaneFriends is null, and their constructors read the server caches in multiplayer. So whichever mode enables the menu first decides the contents for the rest of the session. Rebuilding on every enable would throw away state that is deliberately reused, so I'll keep the build-once rule per mode instead. ActivateSinglePlayer nulls airplaneFriends and tankFriends only when it is coming from multiplayer, and ActivateWithTeam does the same only when leaving single player. Both do this before singlePlayer changes and before DoEnable runs. Re-entering the same mode still reuses the tables. A test should go multiplayer, then single player, then multiplayer, and check that each pass reflects its own mode's data.

The pending guards are set before each request coroutine starts. The comment at the upgrade accept says the upgrade guard stays set until UpdateCharacteristics runs after a successful reply. On a server refusal or a WWW error nothing clears it, so the item stays locked. At the end of each coroutine, after the success and error branches, I'll check the flag on the airplane, tank or pilot, and if it is still set, clear it and call RepositionAll so the buttons refresh. Success probably clears the flag already (the purchase handlers set pendingPurchase false), so the check should only fire on failure. Tests should check that an error reply leaves pendingUpgrade and pendingPurchase false and the button usable again, and that a successful reply behaves as before.

The "boughtCharacteristic" handler subtracts airplanePrices[...]/3 from savings, while the screen quotes half the price for an upgrade. The HTTP path uses the savings the server returns, so only this local deduction drifts. I'll divide by 2 and update the comment, with matching edits in the airplane selection menu. A test should check that savings drop by exactly half the plane's price.

In the paint button logic, one branch of an inner condition has no else, so buyPaintButton keeps whatever state it had from before. The neighbouring branches all fall back to showing the button, so I'll add the same fallback there. Whether that inner condition can really be false in practice still needs a look, but showing the button there matches the other fallback paths.